The local variable in the barrier-collecting loop is called `seen`, but it actually holds whether every row so far for that barrier is a switch, not whether the barrier has been seen. Rename it so the loop reads correctly, with behaviour unchanged.

In the loop over `rows`, `TryGetValue` on `allSwitch` writes into a bool named `seen`. On a first sighting the barrier goes into `result` and the bool is forced to true. Then `allSwitch[r.Barrier]` is set to that bool ANDed with `r.IsSwitch`. So the value is the running "all switch so far" flag for the barrier, and "has been seen" is really told by the return of `TryGetValue`. A reader who trusts the name `seen` could easily think the dictionary tracks sightings and "fix" the logic wrongly. The comments describe the correct meaning, but the name contradicts them.

I'll rename the bool to `allSwitchSoFar` and leave everything else alone: the order in `result`, the true seed on first sighting, and the AND with `IsSwitch`. The scope is one method-local, so nothing else needs to change. Existing tests for ordering, and for a later non-switch row disqualifying a barrier, should still pass untouched.